The hot-backup settings dialog still reads and writes its settings through the old Global configuration namespace. The shared configuration now lives under JaldaDex, so this dialog must load and save its port and server settings from the data directory given by JaldaDex.Config.

Today the dialog's Load handler calls HotBackupData.LoadXml with Global.Config.DataDirectory. Its save path sets hbd.Port and hbd.Server, then calls HotBackupData.SaveXml with the same directory. The rest of ShowSessionMgr is moving from Global to JaldaDex. HotBackupData's own file already switches its using directive and its LoadXml call to JaldaDex.Config, and the sound dialogs do the same. If this dialog stays on Global, it probably stops compiling once that namespace is gone. So I change the two references to JaldaDex.Config.DataDirectory and leave everything else as it is.

Nothing else in the dialog changes. A null result from LoadXml still leaves the designer defaults in place. A bad port still throws inside the try before anything is written. HotBackupData now builds the file path with Path.Combine, so a directory value that ends in a separator no longer gives a doubled separator for this file. A test should check that a save followed by a load returns the same port and server flag from JaldaDex.Config.DataDirectory.